Remote focus navigation on the page goes the wrong way: pressing Left moves focus to the next item in left-to-right layouts, and to the previous one in right-to-left layouts. Left and Right should follow the visual order of items in both layout directions.

Right now GetNextItemIndex checks SystemProperty.Instance.UIDirection. In RTL, "Left" subtracts one from the index and any other string adds one. In LTR it is the reverse: "Left" adds one. In an LTR row, index 0 sits at the left edge, so pressing Left steps away from the item the user is aiming at. The RTL branch has the same mistake mirrored. The fix is to swap the two values in each branch, so Left lowers the index in LTR and raises it in RTL. The doc comment above the method states the wrong mapping and needs to be corrected too. Another page class has its own GetNextItemIndex with the same inverted logic, so I fix that one the same way.

I keep the rule that any string other than "Left" counts as the opposite step, so callers that pass "Right" see no change in contract. The method also does no bounds clamping, and I leave it that way: whether an index of -1 or count is handled is still up to the callers, and I should check them. A test should fix all four cases: LTR plus Left gives index−1, LTR plus Right gives index+1, RTL plus Left gives index+1, and RTL plus Right gives index−1.